The preview server cache doesn't hold on to what it has. When a newer version of an item arrives, the old cached file stays in isolated storage, so the store keeps growing. Entries can also look stale when they aren't. Re-adding an unchanged item can download it again under a new id. After the index is saved and reloaded on a machine ahead of UTC, the reloaded entry can be treated as out of date. Cached items should be reused until they actually change, and replaced items should leave no files behind.

When `Add` finds an existing entry it judges stale, it drops the entry from `_cachedItems` and `_cachedItemsLookupTable` but never deletes its `.cache` file. Each check-in of a new version therefore leaves an orphan in the store. I'll call `Remove(item.FullServerPath)` there instead, since that already deletes the file. The staleness check is also flawed. The entry's date is `store.GetLastWriteTime` of the local file, which says when we downloaded the item, not when it was checked in. I'll store `item.CheckInDate` instead, so a later `Add` compares check-in against check-in. The saved index probably writes and parses that date in a form that depends on the local zone. So I need to look at the save and load path and make it round-trip the same instant whatever the zone, likely with invariant culture. While I'm there, the store handles in the size, quota and delete paths should be disposed. `GetImage` should also hand `Image.FromStream` a memory copy rather than a stream that is about to close.

The tests need to pin down three things. Re-adding an unchanged item must return the same content without advancing `_id`. After a rewrite and check-in, the number of `*.cache` files under `XDG_CONFIG_HOME` must stay the same as before. Once the index is saved, a manager built through its non-public constructor with `TZ` set to Asia/Tokyo must still treat the rewritten readme as current. That means `Add` returns the new text and `_id` does not move. `TZ` has to be restored in a finally block, with `TimeZoneInfo.ClearCachedData` called on both sides.